Every admin page in the external interface reaches its master page by casting `MasterPage` to `BaseMaster` by hand before it calls `JavaScriptAlert`, sets `PageH3` or reads `BaseURL`. The cast appears dozens of times, sometimes wrapped in extra parentheses. This clutters the pages and makes new code easy to get subtly wrong. I want pages to use the master page's members directly with no cast, across all affected pages. Alert text, alert type, heading and redirect behaviour must stay exactly as they are today.

In this page's click handler, each exit path calls `((BaseMaster)this.MasterPage).JavaScriptAlert(...)` with a localized resource string or the exception message and a `BaseMaster.JavaScriptAlertType`. That covers the required-field check, the unconfigured user type, the user insert, the photo save, the inner catch, the personnel insert, the final success and the outer catch. The later method's catch block uses the same pattern. None of these calls needs the cast for its logic; it is there only because the page cannot otherwise see `JavaScriptAlert`. The other pages repeat the same idiom, one of them also for `PageH3` and `BaseURL`, and another wraps it as `(((BaseMaster)MasterPage))`.

The root cause is that `MasterPage` on the pages' shared base is probably not typed as `BaseMaster`, so every caller downcasts. The better fix is to have that accessor return `BaseMaster` itself. Then the cast happens at most once, in one place, and pages call members directly. I still need to check where `MasterPage` is declared and make sure it exposes `BaseMaster`. Every page in the project that calls through it has to compile afterwards, including the pages I'm not touching by hand.

An alternative is a small helper on each page, such as a private property that does the cast. That only moves the cast around and leaves one copy per page. Another is to use `Page.Master` with `as`. That adds null checks and changes failure behaviour from an exception to a silent no-op, which I don't want. Fixing the type at the source is the smallest change that removes the repetition everywhere.

Behaviour should not change. The same resource keys go to the same overloads: `ERROR_REQUIRED_FIELDS`, `UserTypeNotConfigured`, `ERROR_GENERATING_TEMP_USER` and `SUCCESS_GENERATING_TEMP_USER`. So do the `ex.Message` texts in the catch blocks. The rollback-then-return order after each failure alert stays as is. One page passes `(int)BaseMaster.JavaScriptAlertType.Error`, so an int overload of `JavaScriptAlert` exists or gets resolved. I leave those enum-to-int casts alone and check that overload resolution still picks the same method once the receiver is typed. Another page's `btnBack_Click` builds a URL from `MasterPage.BaseURL`, and its heading logic sets `MasterPage.PageH3`. Both need the new type to carry those members too.

One edge case is a page whose master is not a `BaseMaster`. Today the explicit cast throws an invalid-cast exception at the call site. After the change, the failure would surface wherever the typed accessor does its conversion, probably at first access. Several of these calls sit inside catch blocks, so an accessor that throws there would escape the handler, just as the inline cast does now. That behaviour stays the same, but it is worth confirming that all pages using this base really do run under `BaseMaster`. Since the same cast already runs on every alert path, they very likely do.

For testing, the main guarantee is that the project compiles with no remaining `(BaseMaster)` casts on `MasterPage` in the pages. After that, a few page-level checks should pin down that nothing moved:
- Submitting this page with an empty field still shows the required-fields error.
- A failed insert still rolls back and shows the temp-user error.
- The success path still shows the success alert after commit.
- On the edit page, the heading switches between the insert and edit text depending on `hidRowEditId`.
- The back button still redirects to the expenses list under `BaseURL`.